The change-tracking setters on this DTO (PROT_Right, PROT_Administrator, PROT_PwdStatus, PROT_Disabled, PROT_AllowExternalAccess, PROT_ServiceOffice365Actif, PROT_ServiceSageIdActif) compare old and new values as int? without saying so. Each conditional mixes a raw GetValueOrDefault() result on one branch with an empty int? on the other, so the reader has to work out the result type. The widening should be written out, consistently with the sibling DTOs, so the comparison is obvious to read. Behaviour must not change: null against 0 still counts as a change, and IsInitializing still forces the store and the event.

Each of these setters builds two int? locals from the current field and the incoming value. If the source is non-null, the local takes GetValueOrDefault(). Otherwise it is new int?(). Then the setter treats the pair as equal only when the GetValueOrDefault results match and the HasValue flags match. The non-short-circuit & evaluates both halves. If the values differ, or IsInitializing is true, the setter stores the value and raises the notification. The comment above PROT_Right spells out the intent: null against 0 is a change because HasValue differs.

What bothers me is the conditional expression itself. One branch yields the underlying value from GetValueOrDefault(), which is probably a short given the comments in the sibling DTOs. The other branch yields an int?. So the result type, and the widening into int?, come from the compiler's conditional-typing rules rather than from anything written on the line. Someone reading it, or porting it, has to reason through implicit nullable conversions to see that both locals really are int?. They also have to see that the GetValueOrDefault branch does not collapse null into 0. That is fragile for code whose whole purpose is the null-versus-zero distinction.

I want to cast the GetValueOrDefault() branch to int? explicitly in every one of these setters. That way both arms of the conditional already have the same type and the widening is visible. I could instead rewrite each setter as a lifted comparison on the fields directly, which is what the newer DTO family does with (int?)field != (int?)value. But that reshapes every setter and changes the evaluation style. This file's pattern, with its explicit HasValue check and the non-short-circuit &, is documented in its own comments. Keeping that shape and only adding the cast is the least invasive option, and it leaves the documented semantics untouched. The same explicit-cast treatment is going into the other DTO families: the (int?) casts in the V5 regulation DTO, and the (int) and (short) casts and the (string) null in the V2 stock DTO. This file should match them.

The edge cases are all about preserving behaviour. Null against null: both locals are empty int?, GetValueOrDefault gives 0 on each side, HasValue is false on both, so no notification unless IsInitializing. Null against 0: values match at 0, HasValue differs, so it notifies. Non-null against non-null: widening a short to int loses nothing, so equality is unchanged. Negative values widen with their sign intact. IsInitializing still forces the branch regardless of equality.

The change is confined to the seven setters that use this two-local pattern. The other properties in the file are not touched. The sibling DTO files getting the same treatment keep the code base consistent. I should still check any remaining setters elsewhere that use this conditional shape without the cast, so none is left behind.

A test should pin down the notification contract for at least one of these properties, ideally each. Setting null then 0 raises PropertyChanged once per transition. Setting 0 then 0 raises nothing when not initializing. Setting the same value while IsInitializing is true still raises the event and stores the value. Setting null over null raises nothing. A round-trip through a non-trivial value, such as 1 to -1, should also notify and store the exact value.